When a manifest declares zstd encoding for all files but an individual file entry leaves its own encoding unset, the patcher asks for the plain path instead of the `.zst` object. The download then fails or fetches the wrong data. The file should inherit the manifest's encoding for its URL, just as it does for decoding.

Today `ResolveFileUrl` looks only at `file.Encoding` when deciding whether to append `.zst` to the relative path. A file with no encoding under a zstd manifest therefore gets a URL without the suffix, even though the server only publishes the packed object. The download loop has the manifest at hand, so I'll pass it into `ResolveFileUrl` and swap the direct comparison for `IsZstdEncoded(file, manifest)`. That keeps one rule for "is this file zstd" instead of repeating the fallback inline. The existing guard stays, so a path that already ends in `.zst` doesn't get it twice. An explicit `Url` on the file still bypasses all of this.

Any other callers of `ResolveFileUrl` need the new argument, and I still need to check where they are. In the test, I'll serve only `files/source/art.mul.zst`, call `DownloadAndApplyAsync` with a manifest whose `Encoding` is "zstd" and a file entry with none, and assert that the decoded bytes land in `art.mul`.